The data layer hard-codes several fixed sizes as bare numbers: the allowed-IP slot count of 10, the schedule day count of 8, the record timetable length of 336, and the database type codes 1 and 2. When these repeated literals drift apart, stored-procedure parameters and reads stop agreeing with each other. Each should come from one named definition so the places that use it stay in step.

Where the system config is written, the allowed-IP parameters use fixed slots. The code adds one @AllowedIP{n} parameter per entry and stops once the counter hits 10. It then pads the remaining slots up to 10 with empty strings, so the procedure always receives exactly ten. The reader that loads the config also loops to a literal 10. Two copies of the same number in two files can drift, and the comment already warns that the limit must match the procedure's argument count. I'll use the existing UNIT_LEN enum, adding an ALLOWED_IP_COUNT member if it isn't there, and cast it to int at the break check and the padding loop. I'll also update the comment so it names the constant.

The same cleanup covers the other literals. The schedule loops that run to 8 become SCHEDULE_DAY_COUNT, the 336-length timetable conversions become RECORD_TIMETABLE, and the IsDBFiles/selectDB codes become DB_TYPE values. I need to check that those enum members exist with the same numeric values. The edge case to pin in a test is a config holding more than 10 allowed IPs: the first ten should be sent with no blanks. Three IPs should give three values and seven empty strings, named @AllowedIP1 through @AllowedIP10.